The old-line DTM user interfaces (the base for UI plug-ins 011, 012 and 018) cannot yet be handed to the SDK manager as modules in their own right. Callers have to reach into the interface and register its bridge instead. The user interface itself should be the SDK module, and it should still show the configured root menu in its display area.

The display-area test currently registers "EddUserInterface" with the manager by casting `_userInterface.DtmBridge` to `SDKTYPELIBLib.ISDKModule`. That works only because the bridge is the SDK module. I am introducing `DtmUserInterfaceControl` in `Presentation.GaldaVo`, derived from `SdkDtmUserInterfaceBase`, whose sealed `SdkModuleInternal` hands back its `SdkDtmBridge`. The user interface is then meant to be the object the manager talks to, and it forwards to its bridge internally. I would rather have callers register the interface than keep exposing the bridge as the module. Otherwise every host has to know about the bridge, and the interface could not react to being added. Once the bridge is initialized, the control sets the root menu from the settings and sends the navigation tree and identification content as messages.

So the test needs to cast `_userInterface` itself to `ISDKModule` and import `Presentation.GaldaVo`. Its type probably moves to this new base. The rest of the test stays as it is. It should still show that "RootMenu=_DA_ROOT_MENU|AcessType=Online" yields the "Upper range value" row with the device's current value and the unit "bar". It should also show that a typed value is written and a refused one is taken back.